The HTML viewer keeps a queue of pending content (file paths or inline HTML) and shows one item at a time. Today it can stall or misbehave. If the head of the queue is empty inline HTML, nothing is shown and the queue never moves on, so later content is never displayed. When content is queued while another page is still loading, the item waiting behind it is never shown once that page finishes. Focus handlers may also be attached more than once. The viewer should reliably work through every queued item in order, showing the latest one.

ShowHtml takes the head of _ContentList. If it is an existing file, it sets _BusyDisplaying and navigates. Otherwise, if the string is non-empty, it assigns DocumentText. When the string is empty, it does nothing at all, and the item stays at index 0 forever. The document-completed handler is the only place that dequeues, with RemoveAt(0) followed by SetBackground and SetZoom, and it runs on the assumption that the head is the page that just loaded. Nothing tells it whether the current head was ever handed to the browser. Content enqueued while a page is loading therefore sits at the head without being displayed. The handler also adds GotFocus and LostFocus with += on every completion, so handlers pile up.

I'll track whether the head has actually been given to the browser with a _HeadDisplayed flag. It gets set on both the file and inline paths of ShowHtml and cleared after the completion handler dequeues. If a completion fires while the flag is false and the list is non-empty, the head is still waiting, so I call ShowHtml and return instead of dequeuing. That avoids inferring state from _BusyDisplaying, which also covers focus-restoration timing. For empty inline content I drop the head together with its colour from _ColorList, keeping the two lists aligned, and recurse into ShowHtml if more items remain. The recursion depth is bounded by the number of consecutive empty items. For the focus events I unsubscribe before subscribing, so each handler is attached once.

Tests should cover several cases. A queue of empty, then real, content ends with the real content shown, and both lists shrink in step. Content enqueued during a load is displayed after the completion event. Repeated completions raise one GotFocus callback per focus change. I should also check whether the existing logic for discarding intermediate pages still pairs colours correctly with the flag reset.